An actor's team state is currently read from the client-side virtual object whenever it is requested, and it falls back to "none" if that object is not the expected type. The actor should instead keep its team state and its follow-leader flag current from what the zone reports. This keeps team display and following behaviour in line with the server.

Right now TianyuAIActor.TeamState is a computed getter. It checks whether ZActor.Virtual is a ZaldaraClientVirtual, casts it and returns its TeamState, and otherwise returns TeamStateType.None. That ties the value to one concrete virtual type, so any other virtual gives None. It also does nothing for isFollow, which has to be kept correct some other way. The zone sends a ZaldaraUnitTeamInfoChangeEvent that carries both TeamState and isFollow. I want the actor to store what that event says, rather than keep re-deriving one value and leaving the other to a separate path.

I'll make TeamState an auto-property with a private setter. I'll override RegistAllObjectEvent, calling base first so the existing registrations still happen, and register a handler that sets TeamState and isFollow. The event type needs a using for FendeLix.Message. One edge case: until the first event arrives, TeamState keeps its default value, which is probably None. I also need to check that isFollow is settable from this class. A test should check that after the event fires, both properties match the event's values.